Two language bugs in the interface need regression tests in the settings tests. First, after the language is switched to English and the HUD window buttons rebuild their tooltips (for example after a key is rebound), switching back to Türkçe leaves those tooltips in English. Second, once the language layer's cache passes 5000 texts, Turkish must still come back correctly. Both should leave the interface fully in the chosen language, since mixed-language tooltips and labels are visible to every player who switches languages.

The HUD rebuilds each window button's tooltip, when its slots are dirty, as d.text plus the key name. While English is active, d.text already holds the translated word, so the tooltip becomes a fresh English string. The language layer only restores texts it recorded as translations, so on a switch back this string is never reverted and stays English. The fix on the HUD side keeps each button's own source text next to the button and key, and builds the tooltip from that instead of the live text.

For the cache limit, the intended behaviour is that past 5000 cached texts the layer starts over from the originals. That only works if the translations are put back before the cache is cleared. Otherwise the translated strings would be recorded as the new originals. So I'm pulling the restore-and-clear logic out of the Dil.Degisti handler into one method the layer can reuse.

The tests pin both paths. For the cache, I add 5001 throwaway labels to EkranKatmani, wait 0.1 seconds, detach them, wait again, then select Türkçe and expect "PİLOT ADI" to appear. For the tooltips, I switch to English and go to KEYS. There I probably rebind the shop key from P to O, which dirties the slots so the tooltips rebuild under English. I then leave the settings, come back through SETTINGS and GENERAL, and select Türkçe. The test asserts that hud-magaza's tooltip is exactly "MAĞAZA (O)", which checks both the Turkish word and the new key.